The storage breakdown (space used per data category, with the release button) only exists as a standalone form. It cannot be opened as a tab named "Armazenamento" alongside the other data tabs. It should work there like any other tab: load status tracked, text search over its list, export to Excel, and column auto-fit. It has no documents, so document actions should simply do nothing. Separately, resizing a column in this list saves the width under the wrong column name, because a hidden column throws the lookup off, so widths do not come back correctly.

Today frmTabStorage is a plain Form. It builds its list in Load, and funcLoadDataAsync polls until the columns and image getter are ready, then fills lsvData. The tab manager can only host things that answer the tab contract the other data tabs use. It already has a helper, funcGetFormTabPage, that embeds a form in a TabPage. So the missing piece is the form itself speaking that contract, plus a "TabStorage" case in the tab manager's factory that constructs it with the caption "Armazenamento", white colour and clsFeatureService.consFeatReleaseDbaStorage.

I will make the form implement intDocTabData directly rather than wrap it in something like clsTabListData. That class is built from a column spec and a loader delegate. It could not carry the release button, the size bar drawn from pnDbaSizeReal, or the feature checks done in Shown. I also add intSkipDocCheck, which I expect tells the document-oriented code to leave this tab alone; I still need to check how callers use it. Most members are honest no-ops: TabName is "TabStorage", IsLocked and ShowSumary are false, totals are zero, and funcGetDocListAsync returns an empty list. Refresh, note and tag operations return false. TabColor returns _ColumnColor.

A few members do real work. I add an _IsLoaded flag that is set only at the end of funcLoadDataAsync, after SetObjects and EndUpdate, and cleared by funcResetLoadStatus. I keep it apart from _IsFormLoaded, which means something else: Load has run. funcSearchText sets a TextMatchFilter on lsvData, splitting the text on spaces when intelligent search is asked for. Export goes through the shared funcExportDocToExcelAsync, typed to clsDbaCategorySizeModel. Collapse/expand has no tree to act on, so it auto-sizes columns to their content. funcGetTabPage defers to clsTabManager.

The width bug is in the column-width handler. It takes e.ColumnIndex and indexes lsvData.AllColumns. That collection also holds the hidden CatIdent column and is ordered differently from the shown columns. The event's index refers to the shown Columns, so the width gets written under another column's registry key. I will index lsvData.Columns and cast the result to OLVColumn, which keeps funcGetColumnName working. The visibility handler keys off the column object it receives, so I leave it alone. I also drop the long util.fiscal.io / data.fiscal.io qualifiers in favour of the short names. I need to confirm that the file's imports resolve clsFunction, clsReturn and clsDbaFactory without ambiguity.

The tab manager's TabPage is currently created with no size. A form docked into it could lay out its anchored controls against a tiny page before the tab control sizes it, which would squeeze the size bar and the button here. Starting the page at the form's size avoids that. This is a one-line change in funcGetFormTabPage, and it affects every form-hosted tab, so I should check the other form tabs as well. The existing caveat stays: if Load never runs, funcLoadDataAsync never returns. Hosting through funcGetFormTabPage calls Show, which should trigger Load.

Tests should pin down several things. With CatIdent hidden, resizing a shown column must write the "-Width" key for that column's name, not its neighbour's. IsLoaded must be false before a load, true after, and false after reset. Intelligent search must match rows containing any of the words. The tab factory must return a frmTabStorage for "TabStorage". An empty document list and zero totals must not break the callers that aggregate across tabs.